When a player taps the Community option in settings, the game tries to open the Facebook page and falls back to the web news link if Facebook didn't take over. That check misfires and needs fixing so the right destination opens reliably.

The handler records Time.timeSinceLevelLoad, fires the SettingsScreenOpenSignal, calls Application.OpenURL with the Facebook link, and then compares the elapsed time against 1. The idea is that if the Facebook app opens, the game is suspended and the time jump shows it; if the jump is 1 or less, the handler also opens ralteroPlayerNewsLink. The flaw is the clock. timeSinceLevelLoad is frame-based game time. It doesn't advance within a single synchronous call, and it probably doesn't count time spent in the background either. So the difference stays near zero, and the fallback link opens even when Facebook did open.

I'll switch both reads to Time.realtimeSinceStartup, which is wall-clock time since the app started. The comparison and the threshold stay as they are. One caveat remains: whether OpenURL actually blocks long enough for a suspension to show up in the measurement depends on the platform, and I should check that on a device. A test should cover two cases. If the Facebook app is present, only the Facebook link opens. If it is absent, the news link opens as well.